A child replication daemon (one that is not the top-level replicator) never exchanges work with its parent. Jobs created on the child stay local, the parent's jobs never reach the child, and the parent has no record of how far each child has got. The child should send its pending jobs up to its configured parent whenever it has new work, and at least once a minute. In the same exchange it should get back, in order, the parent's jobs it is missing. The parent should keep each child's replication map. Separately, a daemon's count of child replicators currently includes its own row, which is wrong.

Today the daemon starts two background threads, one for deferred operations and one for queued work. It answers a fixed set of requests: operation, transactions, live query, cron and photo. Nothing talks to a parent. `SignalNewOperations` only notifies the connected sessions. `_LireReplicateurs` counts every non-quarantined row of `rep_replicateur`. On a child, that table also holds the child's own row (`Env.NoReplicateur`, which carries its filters), so `_NbReplicateurs` is one too high. I'll add `no_rep_replicateur::text <> Env.NoReplicateur` to that count.

For the exchange itself, I want a single request and not separate push and pull calls. The child sends one REPLICATION packet. Its first line is its `no_rep_replicateur` and NUR. The next line is its `LocalReplicationMap`. After that comes one RepJob XML per line, taken from operations with `flag = 0 AND instruction <> ''`, ordered by priority, then oa. The parent runs those jobs as `OuterFromChild`, writes the map into the child's row (`map_point`, `map_point_date`), and answers with its own jobs above that map. One round trip keeps the map and the reply consistent with each other. A new `RequeteReplication` class parses the packet and calls `ReplicationDuFils`, and I register it in the constructor's query list.

I considered hooking this into `_BoucleDifferees`, which already has a wait-and-signal shape. I'd rather not: jobs from the parent aren't deferred operations, and the exchange has its own rhythm. So it gets its own "Parent" thread, started only when `!IsTLR`. The thread waits on an AutoResetEvent for up to 60000 ms, and any exception is logged so the loop keeps running. `EchangeAvecParent` is public, so it is wrapped in a `_SyncParent` lock in case something else calls it while the loop is running. `Stop` has to set the new event, otherwise the thread sleeps out its minute before it sees `_Arret`.

Loops are the main edge case. `SignalNewOperations` sets the parent signal only for work that did not come from the parent (`OpWay != OuterFromParent`). Without that, every batch received would trigger another exchange. On the parent side, the condition for each priority excludes jobs whose `op_id & 16383` equals the child's NUR, so the child doesn't get its own jobs echoed back. `GenerateWhereConditionForPriority` can return false; in that case that priority adds nothing.

Received jobs are first stored through `ContexteReplicateur`/`StoreFromParent`, then executed in order. Before each runs, its row is set to `NeSauvegardePasCommeDerniere`, since it is already counted and must stay out of the deferred pass. Its in-memory flag is reset to None, and it runs as `OuterFromParent`. A failing job is logged and kept via `StoreWithError`, and the rest still run. After sending, each uploaded job goes back through `_UpdateBase` with `OuterFromParent`, which decides whether it keeps its instructions. Because `_UpdateBase` is internal, the assembly that owns it needs `InternalsVisibleTo("RepDaemon")`. The request also depends on `RepMap.CreateFromString` and `SerializableXml<RepJob>.LoadFromXMLWithError` to read lines back, so I still need to check that RepJob XML never contains a newline, because the packet is split on '\n'.

Tests should check four things. First, the parent returns only jobs above the child's map, in oa order within each priority, and none carrying the child's NUR. Second, the child's row gets the map and a fresh date. Third, received jobs don't re-signal the parent, and a failing one doesn't block those after it. Fourth, the replicator count leaves out the daemon's own row, and `Stop` ends the Parent thread promptly.